The equipment tab's script is hard to follow. Its hold-to-repeat upgrade buttons keep their state in numbered fields, so one has to trace code to learn which number is attack and which is HP, for both the gold and the red-gem rows. Other fields and locals carry throwaway "temp" names. The daily-quest counter for successful enchants is bumped through a bare index. The sell tab's add/subtract repeat has the same numbering problem. I want these named for what they mean, with no change in behaviour.

Right now the gold upgrade buttons in Tap_Equipment run on isPress1/isPress2 and goCo1/goCo2. The red-gem buttons use RedisPress1/RedisPress2 and RedgoCo1/RedgoCo2. Only the method names PressAtk, PressHp and their Red versions show that slot 1 is attack and slot 2 is HP. The same pattern repeats in the enable path and in the four tab-switch branches that stop coroutines and clear flags. Each pressX coroutine also loops while its flag is set. A slip like stopping goCo1 where goCo2 was meant would be easy to make and hard to spot. Tap_Sell has the same numbered pair for its add/subtract buttons. There, PressAdd starts a coroutine and stops the other one, and UpAdd/UpSub clear the flag and stop the coroutine.

I'm going to rename by meaning: Atk/Hp in the equipment tab and Add/Sub in the sell tab. These are plain private fields, and the coroutine bodies don't change. The cancel-the-other rule in PressAtk/PressHp and the 0.5 s wait before repeating stay as they are. The comment in UpAtk names goCo1, so it has to follow the rename. Otherwise the note about UpAtk relying on PressAtk having set the coroutine would point at a field that no longer exists. That reliance itself stays. UpAtk still calls StopCoroutine on the field without a null check, and that is outside this cleanup.

The other vague names get the same treatment. tempinfo2 holds the item being enchanted. TryEnchant stores it, and EnchantResult reads its Rank and EnchantValue back, so it should be named as enchant info. tempatk and tempdef are the coloured "+N" buff suffixes that get added to the stat lines, so they become buff text. LabelUpdate1 and LabelUpdate2 really mean gold and red labels, and their tempAtklv/tempHplv locals are just levels. In isEqItem, tempbool is whether the item is equipped. tempq is read only once, in the limit comparison, so calling GM.ItemQuantity() directly in the condition removes a name without changing how often it is called.

The one spot that is more than a rename is the enchant quest counter. It bumps myData.quest_data_daily[2] with a comment saying slot 2 is the enchant quest. I'd rather index it through the quest_type enum's Enchant member, cast to int, so the meaning lives in code and not in a comment. Before I do, I need to confirm that quest_type.Enchant really has the value 2. If it doesn't, successful enchants would start counting toward a different daily quest. The comment should then talk about the enchant quest, not a slot number.

I also want to drop the explicit float cast on PM.CriticalDmgValue() before multiplying by 0.01f. If that method returns an int or a similar integer type, multiplying by a float literal already gives a float, so the "150%" display is the same. I still need to check its return type, including any wrapper type with its own conversions, to be sure the arithmetic doesn't change. If it returns a double, the result type and its string form could differ, and I would keep the cast.

Nothing outside these two classes should refer to the renamed private members. The public button handlers keep their names, so scene bindings to PressAtk, UpHp, RedPressAtk, PressAdd and the rest are untouched. A test should pin down a few things. First, holding attack then pressing HP stops the attack repeat. Second, releasing clears the right flag. Third, disabling the tab or switching tabs stops all four equipment coroutines and clears their flags. Fourth, a successful enchant bumps the same daily-quest slot as before and a failed one bumps nothing. Last, the crit-damage label still shows 150% for a stored 15000.